The ControlesTests test of the list controls breaks when other tests have already created extra profiles. It assumes the checked box is always the first item in the checkbox list. When new profiles sort ahead of profile 1, that assumption no longer holds. The test should find the box for profile 1 wherever it appears, so it passes reliably whatever data other tests leave behind.

Right now the test asserts that "bum_cbl_listado_0" carries a checked attribute. Later it takes the name of that same box with Navegador.f_str_nombre and posts it back to trigger the "multiple" event. Both steps hard-code index 0. The list is ordered, and other tests in the suite create profiles that sort before profile 1, so the checked box can end up at some other index. A nearby test has the same kind of problem: repuestos created elsewhere share names with the ERP ones, and that query is being narrowed to codes starting with FIL-.

I'll stop relying on position and find the checkbox by what it stands for. A Regex.Match on the HTML captures the id of the bum_cbl_listado_N input that has checked="checked" and value="1". I assert that the captured id is not empty, and I reuse it when I call f_str_nombre for the postback. This depends on the rendered attribute order being id, then checked, then value. That is probably how the control renders, but it is worth a look if the match comes back empty. I considered counting profiles that sort earlier, but that would tie the test to other tests' data. The test should still show that the profile-1 box is checked, and that clicking it raises "multiple".